In the Metrel import code, some local variable names say something other than what they hold. The cleaned CSV text is named as if it were a stream reader. Rename these variables so the parsing code reads accurately and is easier to maintain. Parsing behaviour must not change.

In the CSV parsing path, the code reads the whole stream with ReadToEnd and strips null bytes. Those bytes come from Latin-1 files exported on Dutch Windows, for example inside degree symbols. The resulting string goes into a variable called bytesStreamReader. It is neither bytes nor a reader; it is plain CSV text that then goes into a StringReader. Because of that name, a reader could think a second reader is being wrapped. I'll rename it to csvText and leave the Replace call, the StringReader and the CsvReader setup as they are.

The related Metrel parsing code has the same kind of problem. In the "R" record, inspMonths actually holds the day-of-month passed to the DateTime constructor, so nextInspDay fits better. The value returned by Mapper.Map holds clients rather than sites. These are pure renames, so existing parsing tests should still pass unchanged. A check on a Latin-1 sample containing null bytes would confirm the stripping still happens.